The drag volume misbehaves with real game objects. A body with several colliders gets slowed more than once per step and can stay in the list after it leaves. A body destroyed while inside leaves a dead entry behind. A collider on a child of the body is not tracked at all. Drag is also applied outside the physics step. Each body inside the volume should be slowed exactly once per physics step, and destroyed bodies should drop out cleanly.

Right now VolumePhysicsFXDrag adds `other.GetComponent<Rigidbody>()` on each trigger enter and removes it on exit, then calls ApplyDrag on every list entry in LateUpdate. A body with two colliders in the volume sits in the list twice and gets dragged twice. A child collider returns null from GetComponent, so the body is never tracked. A body destroyed inside never sends an exit, so its entry lingers. The existing comment already admits the duplicate problem. LateUpdate runs once per rendered frame, not once per physics step, so the drag strength depends on frame rate.

I'll switch to `attachedRigidbody` and deliberately keep one entry per collider. Each exit then removes exactly one entry, and the body stays tracked until its last collider leaves. Turning the list into a set would drop it as soon as the first collider exits. Instead, FixedUpdate first strips destroyed entries with RemoveAll, then iterates a HashSet copy so each body is dragged once. The other test now expects the drain to delete tagged objects after a frame, and that makes the null cleanup matter. A test should cover a multi-collider body being dragged once and staying tracked after one collider exits, and a destroyed body leaving no error.